The in-game lucky feature (milestone M10) is tested only by a lucky drop arriving in a match started through a bare one-on-one setup, and the drop holds a single material. Nothing checks that the server's lucky gauge reaches the player's panel, that a drop of several items puts each material in its own slot, or that a character's active skill shows its lucky effect. The room-match result screen is also checked only for appearing, not for what it says. The tests should cover the whole lucky flow in a real room match and confirm the result notice shows exactly one of win or loss.

The current test, LuckyDropShowsItsMaterialsWithIconAndCount, sets up a match with MatchedPlayers(1001), LoadGameScene for Mode3Cushion one-on-one, and StartedMatch. It sends one rs_pvp_lucky_item with two entries, type 9 then type 7. It checks that slot 0, the non-material, stays hidden and that slot 1 shows the material's icon, the "icon_pure" type sprite and "x3". That covers the drop alone, and only through a hand-built match. The lucky gauge packet and the active-skill packet, the other two parts of M10, are not covered at all.

I want the test to run in the same kind of match a player reaches from the lobby. So I will use RoomMatchScript with EnterRoomMatch(InLobby(), 2101) and wait through ServerAnswers until Cushion3Match reports 1001 as the current turn's serial. That replaces the hand-built setup, which was easy to write but could hide problems in the real entry path. After a short run of frames I send rs_pvp_lucky_gauge with luckyGauge 100000 for user 1001 and check that MatchHelper.GetPlayerFromSerialID(1001).luckyGauge becomes 100. The raw value appears to be scaled down before it is stored, and this assertion fixes that scaling.

For the drop I use three entries: material, non-material, material (types 7, 9, 7; indices 1, 5, 2; amounts 3, 1, 2). This places a hidden slot between two shown ones, so an off-by-one or compaction bug in slot placement would show up. After 10 frames slot 0 must still be hidden, because the items appear after a delay. After 60 more frames the active pattern across all slots must be exactly true, false, true. Slot 0 must carry materialTable(1)'s icon and "icon_pure", and slot 2's count must read "x2", which shows the count follows its own entry and is not copied from the first. I drop the old assert that the lucky object starts inactive. In a room match it may already have been shown by the gauge, so that assert would depend on ordering rather than on behaviour. The test still asserts it is active after the drop.

Next I send rs_pvp_active_skill for user 1001 with character index 3100, grade 1, level 1. After frames run, objLuckyEff[1] on the InGameLuckyEffectController must be active. I am assuming index 1 is the slot for this skill's effect. That needs a look against how the controller maps skills to effects before I rely on it. The test ends by asserting UnityHost.Errors is empty, as before, and gets a new name that covers gauge, drop and skill.

I also want to strengthen the shared room-match helper further down. It currently waits for objResultNotify to become active and then goes back to the lobby. I will look up its WinMsg and LoseMsg children and assert their active states differ. That means exactly one shows, which catches both "neither set" and "both left on". It does not care which one the scripted match produced. Every test that goes through the helper gets this check for free. If those child names do not exist, Find returns null and the test fails loudly rather than passing quietly.

No production code changes. The risk lies in timing: the frame counts at the 0.02 step have to be long enough for the gauge and effect animations to finish. If they prove flaky, the fix is a RunUntil wait, not a looser assertion.